The activity report queries that count actions per record or per user over a date range give wrong results, or fail outright, depending on the regional settings of the application server and the language or date format of the SQL Server login. The from/to dates end up in the SQL text as month-day-two-digit-year with an AM/PM marker. On a non-US culture that text gets misread or rejected. The date filters should select exactly the requested range on any server culture and database language, for all four query variants.

Each of these report queries builds a SQL string by concatenation. The range filter compares a.timeStamp against CONVERT(DATETIME, '...') twice, once with iFrom and once with iTo, and the comparison is >= on the lower bound and < on the upper. Today the literal comes from DateTime.ToString("MM-dd-yy hh:mm:ss tt") with no culture given, so the current thread culture is used. The pattern appears four times, across two action branches, and each branch has a per-record grouping and a per-user grouping.

That format breaks in two places. On the .NET side, "tt" gives the culture's AM/PM designator. Under many cultures it is empty or localized, which drops the half-day information or puts text in the literal that SQL Server can't parse. Because no culture is passed, the time separator may also follow local conventions. On the SQL Server side, a mm-dd-yy string with no style argument to CONVERT is read according to the session's DATEFORMAT/language. Under a dmy setting, month and day swap, which either shifts the range or raises an out-of-range conversion error when the day is above 12. The two-digit year also depends on the server's two-digit-year cutoff.

The fix is to emit a literal that SQL Server reads the same way regardless of DATEFORMAT or language, and to produce it independent of the thread culture. The unseparated ISO form yyyyMMdd followed by a 24-hour HH:mm:ss time is read by DATETIME the same under every language setting. Formatting with CultureInfo.InvariantCulture keeps the ':' separator from being substituted. That needs a using for System.Globalization. Using the 24-hour HH removes the AM/PM marker completely. I considered adding a style number to CONVERT, or parameterizing the query with SqlParameter, which would be the cleaner long-term route since System.Data.SqlClient is already imported. But these methods build raw strings throughout, and switching four queries to parameters would change how the command is executed, probably in shared execution code that I'd need to look at first. A format change keeps the fix narrow.

Edge cases. Fractional seconds are dropped, as they already are today, so a bound with milliseconds is truncated to the whole second. With >= on iFrom that can pull in a few extra rows from the same second, and with < on iTo it can exclude rows in the final partial second. That matches current behavior, so I'll leave it. Years before 1753 would fail DATETIME conversion with the four-digit year. Kind/UTC handling doesn't change: the value is written as-is.

All four occurrences have to change together. Otherwise one grouping mode stays culture-dependent. I should also search the rest of this class, and probably other DB classes, for the same "MM-dd-yy hh:mm:ss tt" pattern, because it is likely copied elsewhere.

A test should run the query builder with the thread culture set to something like de-DE or en-GB, using a date where the day is above 12 and a time after noon. It should assert that the literal comes out as yyyyMMdd HH:mm:ss. Against a database, it should check that counts match under SET LANGUAGE british and us_english for the same range.